In the file browser's context menu, Delete, Rename and "always keep in cache" get disabled while the server is offline. They stay greyed out after the connection comes back, so users have to restart to use them again. Also, the file-renamed notification fires even when a rename fails or throws, so listeners act on renames that never happened. Both should reflect the actual state.

The menu-building block runs on every access, and the offline branch disables items. The online branch only ever sets Enabled to false. If CanDeleteFile is false, _deleteItem gets disabled. If CanRenameFile is false and _renameItem exists, it gets disabled. Nothing turns anything back on. _alwaysKeepInCacheItem.Enabled is never touched in the online branch at all; only its Checked state is set. So once an offline pass has disabled them, they stay disabled. I'll assign the state directly instead: _deleteItem.Enabled = CanDeleteFile, _renameItem.Enabled = CanRenameFile when _renameItem isn't null, and _alwaysKeepInCacheItem.Enabled = true. An explicit "re-enable if previously offline" flag is an option, but plain assignment covers it without tracking extra state. It also keeps the permission checks authoritative on every open. The comment about items never being re-enabled has to be updated too.

For rename, OnFileRenamed is raised unconditionally after the wait form, even when the catch path showed an error. I'll gate it on success so subscribers only see real renames. The method's return value already carries that result. I should probably check whether any subscriber relied on the failure-case callback, for example to refresh the list anyway. Tests should cover going offline then online and checking that the three items are enabled per the permissions. They should also cover that a failed or throwing rename raises no OnFileRenamed and returns false.